Every property getter in the XML submission model classes copies its backing field into a local variable called result and then returns that local. This happens across the Shared, ShortDocs and ContinuingDisclosure namespaces. The extra step does nothing: it makes the classes noisier to read and review, and it looks as if something should happen between the copy and the return. Each getter should simply return its field, with no change to behaviour, serialization attributes or the public surface.

Today each getter declares a typed local, assigns the backing field to it and returns the local. This holds for Disclosure, Securities, ObligatedPersonsForContinuingDisclosureFiling, the period type, AsOfDate, BeginningDate and EndingDate in this file. The same shape appears in sibling classes, for example SubmissionStatus, SubmissionTransactionDateTime, CUSIP9 and DocumentPostingDate. No getter does anything with the local before returning it. For value types like System.DateTime and the status enums, returning the field directly already gives a copy. For reference types like the arrays and detail objects, the local held the same reference anyway. Returning the field straight is therefore identical in every case.

I make getters return the field directly. I do not turn them into auto-properties, even though the explicit field-plus-setter pattern suggests it. The XmlElementAttribute and XmlAttributeAttribute annotations, including DataType="date", sit on the properties. The backing fields are probably referenced elsewhere, and auto-properties would also change field names seen by reflection. Setters, attributes, brace layout and property order stay as they are.

The same edit has to be applied consistently across every model file using this pattern, not only the ones I touch first. Remaining occurrences still need a search. A good test round-trips a representative submission through XmlSerializer and checks that the output is the same as before. It should pay particular attention to the date-typed attributes and the array elements, and confirm that each property returns what was set.